The per-stage full lives count (10 for stage 1, 1 for stages 21 and 30, 5 for stage 31, 15 otherwise) is written out twice in the scene setup code. One copy fills the menu's ScoreRating thresholds and the other sets a level's starting Lives. If the two ever disagree, a player could start with full lives and still not be rated perfect. There should be a single definition of these numbers.

Right now the same nested conditional appears in two places. In Menu, the loop over stages 1 to 37 computes `full` inline and writes it into each `Level_N` field of ScoreRating by reflection. The level setup assigns `level.Lives` from an identical expression. Both copies have to match what ScoreController.SetAchievements treats as a perfect stage, probably by comparing remaining lives against these values. Nothing ties them together, so changing one stage's lives in one place would quietly break perfect-stage detection or ratings.

I'll pull the expression into a small static helper next to the existing stage-to-world helper that returns 1, 2 or 3. It gets a comment that points at SetAchievements as the source of truth, and both sites call it. I'm keeping the plain conditional instead of a lookup table so that the special stages 1, 21, 30 and 31 stay easy to read. The loop body becomes a single statement. Behaviour should not change: every stage from 1 to 37 should get the same value as before. A test should check that the Lives set for a stage equals the matching ScoreRating `Level_N` value, including the edge stages 1, 21, 30 and 31.